Starting a new game does nothing useful right now: NewGame and picking a level both fail as not implemented. Players should be able to choose a campaign, pick any level of its folder in file order from a menu, and have a fresh run begin from the chosen level, or from the first level by default.

SyderRetroDef already keeps _levelsNameByFolder, which is filled through AddLevelNameOfFolder. It already answers "the name after this one", so it can walk from one level to the next. Nothing fills it from the actual level files, though. So neither NewGame nor a level-selection menu has a way to list a folder's levels. I want one call that loads every TextAsset under _currentDefs+"Levels/"+folderName through Resources.LoadAll, registers each by name through the existing AddLevelNameOfFolder, and returns the names in that order. That keeps the next-level logic and the menu reading the same list, so I don't build a separate one. I probably also need to check that AddLevelNameOfFolder skips duplicates, because this call can run more than once.

An empty or missing folder must not throw a KeyNotFoundException. In that case I return an empty list and let NewGame raise its own clearer error. I return a copy so callers can't change the stored list. Tests should drive campaign choice, then level choice, then player creation, and check that the buttons appear in file order.